When a filter is applied to the table and the body grows or shrinks, the scroll bars of the surrounding scroll viewer keep their old ranges. This leaves stale scroll extents, wasted scrolling space or rows that cannot be reached. The scroll bars should follow the new body size.

Right now this wrapper recomputes the scroll bars through ScrollViewer.UpdateScrollBars only when the table reports ColumnResized, because a column resize changes the width. A filter changes the body's TableHeight, and nothing tells the wrapper about it, so the vertical range stays stale. I plan to have the table raise a TableBodySizeChanged event with SizeChangedEventArgs carrying the previous and new width and height. In the filter path, the table reads Body.TableHeight before the row sets apply the filter, then raises the event only if the height differs. It raises it before Redraw, so the tiles are rebuilt for whatever viewport the listeners leave. Here I subscribe next to the existing handlers and call UpdateScrollBars, the same way the resize handler does.

I react to the generic size event rather than hooking filtering directly, so other causes of body size change can reuse it. A filter that leaves the height unchanged should not fire it. A test should apply a filter that removes rows and check that the scroll range shrinks. It should also check that clearing the filter restores the range.